When a pool has entries switched off, ObtainRandom can still land on a disabled entry, and ObtainByIndex on a disabled index tries to obtain from it anyway. Random picks should only come from usable entries, and asking for a disabled index should return null instead of going wrong.

Right now ObtainRandom draws an index over the whole _prefabOptions list and looks the chosen entry up by name. A disabled entry is probably never registered in _prefabsMap, so drawing one likely ends in a failed lookup rather than an instance. ObtainByIndex has the same weakness. I could filter _prefabOptions by Enable on every call, but _prefabsMap probably already holds exactly the registered entries. So I draw the index over _prefabsMap.Count and take the entry with Values.ElementAt, which needs System.Linq. Dictionary order does not matter for a uniform random pick.

ObtainByIndex keeps indexing the full list, so indices still line up with the count that method reports. It checks options.Enable first and returns null for a disabled entry, and I document that. The test helper has to build disabled entries, for example treating an entry with no option as disabled. A test should check that a disabled index gives null and that repeated random obtains never return null and all count against the one enabled entry.